On Linux under Mono, clicking a website or e-mail link in the properties form opens nothing. Links only work on Windows. These links, and the same kind of links elsewhere in the app, should open in the user's default browser or mail client on every platform.

In the properties form, the web link handler checks that the address parses as an absolute http or https URI. It then passes uri.AbsoluteUri straight to System.Diagnostics.Process.Start. The e-mail link passes "mailto:" plus linkEmail.Text the same way. On Windows, shell execute finds the registered handler. Under Mono, shell execute does not hand addresses on, so these clicks do nothing. The same raw Process.Start call is spread across many forms. I will add one static helper on frmMain.Unit and call it from every form outside Quavitix, rather than repeat a platform check in each handler. It passes the URL through on Windows and calls xdg-open with the quoted URL otherwise.

The http/https filter in the web handler stays as it is. The mailto handler still builds its address from the label text. A mailto address has to work under xdg-open, not only http. The other forms, such as the nag screen, about, intro and registration forms, need the same swap. A manual check on Linux should confirm that both the web and mailto links open the right program, and a check on Windows should confirm nothing changes there.